Tutorial hints no longer fit the rest of the in-game UI. The in-game menu manager and the chat path they still call have moved on, so the tutorial panel's visibility check and its chat messages point at the old pieces. Hints should reach the local player's chat the same way other chat does. They must not fail when no local player exists yet, and replaying after a UI redeploy must not post a blank line. The tutorial system also needs somewhere to keep, per tutorial tag, the messages of triggers that have not been shown yet.

When `_disableWhenOpenTabMenu` is set, the tutorial panel's alpha comes from `UIManager._current.GetOpenMenuCount()`. Every hint goes to chat through `GlobalOperations._current.Internal_LocalChatDisplay` with `ChatDisplayType.CHAT_DIRECT` and `GetChatDisplayVisual()`. This happens in three places: the tagged path after `_cachedMessage` is set, the untagged path that always shows `_message`, and `Init_ChatMessageRelay`. Other UI code, the who-list rows for example, now reaches the in-game menus through `InGameUI._current`, so the open-menu count should be read there instead. Chat should go through the local player's chat component, `Player._mainPlayer._cB.New_ChatMessage`. I'm not rebuilding a separate display path here because that would leave tutorials as the one caller using the old route.

`Player._mainPlayer` can be null, for example before the player spawns, so every chat call needs a guard. In the tagged path I keep the order as it is. The message is still cached and the tag is still added to `_finishedTutorialTags` even if nothing reaches chat. A hint fired too early is therefore not repeated later, but the relay can show it again once a player exists. `Init_ChatMessageRelay` may also run before any hint has been cached, so it should skip a null or empty `_cachedMessage` rather than post an empty line. I'm not sure whether `GetChatDisplayVisual` still has other callers, so that needs a look before deciding whether it can go.

I'm also adding a dictionary from tutorial tag to the message of triggers still to show. Trigger code elsewhere probably fills it, and I still need to check where. Tests should cover four cases. With no main player, each path runs without throwing. The tagged path caches the message and records the tag. The relay sends nothing when the cache is empty. The panel alpha follows `InGameUI`'s open-menu count.